The global save keeps only the game mode, map, container IDs and settings. Two pieces of player state are lost on every restart. The first is whether the player has already answered the request to rate the game, so the rating window keeps coming back. The second is which game modes the player has opened by finishing another mode's story. Both should survive a restart, and saves made by earlier builds should still load without error.

Today `save` writes the version byte and the existing fields, ending with `Settings.Save`, and `load` reads them back in the same order. There is nowhere to keep a rated-the-game flag or a list of unlocked modes. I am adding `HasPlayerRatedGame` and `UnlockedGameModes` to `GlobalPlayerData` and writing them after the settings. I am appending rather than inserting them earlier so that everything an old file holds stays at the same place.

Because old files simply end after the settings, I am bumping `version` from 0 to 1. When `_version` is below 1, `load` stops after the settings. It first clears the flag and the list, so stale in-memory state never survives a load of an older file. The list is written as an int count followed by one byte per mode. That depends on `GameModes` values fitting in a byte, which I should check. To keep the list from holding duplicates, I am adding `UnlockGameMode`, which adds a mode only if it is not already there. Callers should go through it rather than add to the list directly. The rating window probably needs `NativePlugin.SendToReviewApp`, which on this build is an empty stub because there is no store to open.

A test should point the documents folder at a fresh temporary directory. It should set the flag and unlock `SURVIVAL2` twice, save, clear the in-memory state, load, and check three things: `SUCCESS`, the flag is true, and the list holds exactly one `SURVIVAL2`. Since `GlobalPlayerData.S` is a shared singleton, the test then resets both fields so other tests start clean.